The map item title sizing in the bindable charting code does not compile. When a drop shadow is on, the text rectangle is enlarged by the shadow offset, but the new size's type does not match what `m_rectText.Size` expects. The shadowed-title path needs to build again.

Today, when `mapItemTitle.m_shadow.m_style` is `TextShadowStyle.DropShadow`, the code widens and heightens `map_item.m_rectText` by the absolute shadow offsets. It does this by building a `SizeFloat` and assigning it straight to `m_rectText.Size`. The rectangle's `Size` property probably now expects the rendering layer's size type rather than `SizeFloat`, so the assignment no longer type-checks. The related edits elsewhere point the same way: `DrawRotatedString` is now handed points passed through `ToRenderingType()`.

I'll keep the arithmetic exactly as it is and convert the constructed `SizeFloat` with `ToRenderingType()`. That follows the pattern already used for the rotated-string points. The alternative would be changing the field's type, which would ripple further.

The HighContrast branch and the plain `m_measureString` result still need a look to confirm they match the expected types. A test should check that a drop-shadowed title grows by |offset X| in width and |offset Y| in height, including when the offsets are negative.